The onboarding progress controller still imports shared modules from the old SM namespaces: AutofacExtensions, Analytics, CommonViews and RemoteResourcesExtensions. Those shared libraries now live under BRITEVEX, so the file must reference them there to keep compiling alongside the rest of the tutorial feature.

The controller in BRITEVEX.Tutorial.Controller.OnBoarding.OnBoardingProgress pulls in SM.AutofacExtensions.Factories, SM.AutofacExtensions.Controllers, SM.Analytics, SM.Analytics.EventStreaming.Events, SM.CommonViews.Popups and SM.RemoteResourcesExtensions.Assets. Its own tutorial imports already use BRITEVEX. The shared libraries are being renamed to BRITEVEX across the codebase, and the sibling OnBoarding controller and other features get the same treatment. Once the SM namespaces go away, these imports stop resolving.

I'll rewrite each SM-prefixed using to its BRITEVEX equivalent and leave the SF, Monosyne and XLog imports alone. I'll also leave the rest of the order as it is. Aliases or a compatibility shim would only postpone the cleanup. Elsewhere in the codebase, string-based identifiers such as "SM.Shared:UserBonuses" and "SM.Tutorial" are being renamed too. This file probably still deserves a quick check for SM-prefixed literals, even if none show up near the imports. The real check is that the project compiles and that the onboarding progress flow still resolves its factories and popups.